The serial port cleanup in the WitMotion code disposes `_serialPort` through an explicit cast to IDisposable before the null-conditional call, in three places. That cast is noise and makes the cleanup harder to read. The port should be disposed directly, with the same behaviour as now.

Today `_serialPort` gets disposed in three spots. One is the catch block that ends the whole probe when a port cannot be created or opened. One is the give-up path after all retries fail, which also nulls the field. The third is the class's own `Dispose`. Each spot casts the field to IDisposable and then calls `?.Dispose()` on it. The cast adds nothing as long as the field's declared type exposes a public `Dispose`. A serial port type normally does, but I still need to check the declaration before I rely on it.

I'm dropping the cast and calling `_serialPort?.Dispose()` directly. Nothing should change: the null-conditional still skips a null port, and the retry path still sets the field to null afterwards. I'm not restructuring the retry loop or the early `return false`. This change is only cosmetic. The project needs to build. Existing tests of the probe failure and of disposal should still pass, including the case of disposing while no port is open.